DiagnosticSovdConfigurationParameter currently derives from the Foundation-level AutosarIdentifiableObject. Sibling V4xx classes are moving to the V4xx implementation's own AutosarIdentifiableObject. This class should be aligned with them so the V4xx model has a consistent base type. The file should also lose using directives it no longer needs.

DiagnosticSovdConfigurationParameter names its base as global::torneTec.DomainClasses.Autosar.Foundation.Implementation.AutosarIdentifiableObject. Its siblings derive from the V4xx.Implementation AutosarIdentifiableObject, so it is the odd one out. These include DdsServiceInstanceToMachineMapping, PduToFrameMapping, EcucStringParamDef and ISignalIPduGroup. Anything the V4xx base adds, probably shared behaviour or type handling, would not reach this class. I switch the fully qualified base name to the V4xx.Implementation type. I keep the global:: qualifier so the name is looked up from the global namespace rather than relative to the enclosing one. That using directive stays, because other Foundation.Implementation members may still be used here.

The Foundation.Utilities using appears unused, so I drop it, as other files in this cleanup drop stale usings. I still need to confirm nothing here depends on it. I also need to check that the V4xx base still satisfies IDiagnosticSovdConfigurationParameter and offers the constructors and overrides this class relies on. A test should check that an instance is the V4xx AutosarIdentifiableObject and still serializes as before.